In Channel, the field lastNoteIndex actually holds the index of the next sample still waiting to fire, not the last one that played. The name misleads anyone reading the playback or loop-reset logic. It should be renamed to match its meaning, with behavior left unchanged.

In the per-frame update, Channel advances currentTime by Time.deltaTime. It then checks whether lastNoteIndex is below samples.Count and whether the sample at that index has an initTime at or before currentTime. If so, it calls instrument.onStart on that sample and increments the index. When isLoop is set and the index reaches samples.Count, it sets the index back to 0 and currentTime to resetTime. So the field always points at the sample that fires next, and "last note" is wrong on two counts: it is not the last one played, and the list holds samples, not notes. I'm renaming it to nextSampleIndex rather than adding a comment, because the name is read at every use.

This is a pure rename. The one-sample-per-frame rule, the initTime-ordering requirement and the loop reset stay exactly as they are, so no edge case changes. The field is private and has no initializer side effects. Still, I should search the project for lastNoteIndex in case anything refers to it by name, such as serialized data or a sibling class. A test only needs to confirm that samples still fire in order, one per frame, and that looping still restarts at resetTime.